The display-mode handling in the planning window layer no longer builds. The code that deletes a display mode and the code that re-checks a display mode after its dialog closes declare their row variables with a type that does not match what the planning object's display-mode dataset now returns. Both features should compile and behave as before.

In Affichage_Supprimer and in the path that runs after the display-mode dialog, I look up a row through _oPlanning.dsModeAffichage.MODE_AFFICHAGE.FindByID_MODE_AFFICHAGE and store it in a variable typed as the dsModeAffichage row class. The dataset behind that property is probably now the separately defined dsModeAffichage0 class, with its own nested MODE_AFFICHAGERow, so the declared type and the returned type differ. The least invasive fix is to change only the declared type to dsModeAffichage0.MODE_AFFICHAGERow. Using var would hide the mismatch but would not help the second site. There the row is passed by ref to CompareAffectationsModeAffichage, and ref needs an exact type match. That method's parameter probably has to accept the new row type too, so its signature still needs a look.

The same fix applies in the sibling form that picks colour zones, alongside its ePorteeRessource rename. Behaviour should not change. A missing id still returns null, and the existing "is object" guard still skips the comparison. A test should delete and edit a display mode, and check that an unknown id is tolerated.